When a form has check names recorded but none of its warnings match them, the summary box ends up blank instead of showing the "TÜM KONTROLLER ELASTİK SINIRLAR İÇERİSİNDEDİR." message. Users then see an empty summary and can't tell whether all checks passed. The default message should appear in this case too.

Right now `pr` is null only when `st`, the check names pulled from `Connections.parknames` for the form, is empty. If `st` has entries but no item in `Connections.uyarılar` matches both the form name and one of those `Kontrol` values, `string.Join` returns an empty string. The `??` operator only replaces null, so `kisaolarak.Text` is set to "" and the default message never appears. The existing comment even notes this as intended, but for the user a blank box is the wrong outcome.

The smallest fix is to test `pr` with `string.IsNullOrEmpty` when assigning the text, so null and empty both produce the elastic-limits message. I'll keep the computation of `pr` as it is and update both comments. A test should cover three cases: no names found, names found with no matching warnings (both should show the default), and names found with matches (should show the joined descriptions).